When a body part with a hanging connection takes a hard hit, the joint keeps holding it to the hook instead of letting go for a moment. Also, the X-ray result flag carries over between collisions, so a later ordinary hit can be treated as if X-ray had fired. Hits should make connected parts release briefly, and each collision should be judged on its own.

In the damage path of the collision handler, when damage is allowed and X-ray is off, the code either plays an X-ray (hit magnitude over 80) and sets XRayCompl to true, or else runs the Damage coroutine. Nothing ever resets XRayCompl at the start of a new hit, so once it becomes true it probably skips the regular damage branch on every later collision. I'll clear it to false right after recording healthBefore. Both branches call StopAllCoroutines, which would also kill any pending connect cooldown. So I restart ICooldownConnect after the damage or X-ray coroutine whenever flagConnect is set. That coroutine still needs writing or checking elsewhere: it should disable the joint for a while and then let it reconnect. Keeping the start after StopAllCoroutines is the point. In the connect loop, I add a break once a joint is enabled, so one collision can't hook several contacts or fire fadeOutImage more than once. Tests: a second weaker hit after an X-ray still deals damage; a hit on a connected part releases it temporarily; a multi-contact collision connects only once.